Undoing a transaction is slower than it needs to be when the transaction has many rows that point to the same district. For every row, the loop over the transaction's district IDs looks up the district name by scanning every district and builds a where clause. It does this even when the district has already been restored and the row will be skipped. Each district should be processed only once per undo, with no wasted lookups for districts already handled. The restored assignments must stay the same.

Right now, inside the Do Until loop over pCursor, every row reads nDistID and resets sDistName to Nothing. It then walks pDistricts from 0 to DistrictCount - 1 to find the matching name and builds sWhere from SGKeyFld, m_TransactionTable, nTransID and sIDField. Only after all that does it check colSGIDs.Contains(nDistID) before calling SetTransTable and adding the ID. So the de-duplication already works for the update itself, but the name scan and the string building run for every row. A transaction that moves many units out of a few districts pays that cost again and again for nothing.

The fix is to move the Contains check to the top of the loop body. I add nDistID to colSGIDs there, then do the reset, the name lookup, the sWhere construction and the SetTransTable call inside that block. The single-line If with a colon that does two things at the end goes away, which also makes the flow easier to read. Another option would be to pre-build a lookup of district numbers to names. It wouldn't avoid the per-row work unless the de-duplication also moved, and it adds structure this routine doesn't need.

Adding the ID to colSGIDs before SetTransTable runs, rather than after as now, matters only if SetTransTable throws. Either way the error goes to the handler, so the order has no observable effect. sDistName is still reset per district, so a district with no match in pDistricts still passes Nothing. An empty cursor still changes nothing. For tests, I'd check that a transaction whose rows span several rows for each district ends with the same DIST and PROP values as before. I'd also check that SetTransTable runs exactly once per distinct district ID, including for an ID with no matching district name.